The surface scaling dialog's code is hard to follow. Local variables have names like num, str, strArrays and scaleInt that say nothing about what they hold, and scaleInt is misleading because it is also true when the factor is a float. Copying arrays into throwaway aliases, needless casts and a roundabout boolean expression hide simple logic. The dialog's help text is also split across a string.Concat for no reason. I want this code readable for the next person who fixes a scaling bug, with exactly the same output for every input.

The dialog reads a surfaces file line by line in button2_Click. AddScaledSurface splits off anything from the first "//" as a comment. Depending on the line type and the checkboxes, it calls one of two SurfaceScaling overloads. One scales only the field indices in an int array. The other scales every field from a start index onward. Each scaled field has spaces, full-width spaces and tabs stripped, is parsed with int.TryParse (a failure leaves 0), is passed through Scaling, and the fields are joined back with commas. The logic is fine. The problem is that the names and shapes obscure it.

The worst name is scaleInt in button2_Click. It is set true both when the text parses as an int and when it only parses as a float, so it really means "the scale text is valid". I'll call it isValidScale. The others are generic: str in the read loop is a line, num in AddScaledSurface is the comment's index, strArrays in the helpers is the comma-separated fields, and num and num1 inside the loops are the field index and the parsed value. I'll rename them to line, commentIndex, fields, index and value. The SurfaceScaling overloads also assign the same array to str1, strArrays1 and str2 before each Replace, and the first copies scaleIndex into numArray. Writing fields[index] = fields[index].Replace(...) directly does the same work and reads as what it is.

A few expressions simplify without changing meaning. In the two-key IsSettingLine, the ternary "first index == -1 ? false : second index != -1" is the same as requiring both IndexOf results to be not -1, so I'll write it as a plain &&. The (int) casts on .Length do nothing, because Length is already int. In Scaling, the explicit (float) on value is redundant because int times float promotes to float anyway, so the truncation toward zero that the comment describes (10.5 becomes 10, −10.5 becomes −10) still holds. The label4 text is two adjacent literals joined with string.Concat. Merging them gives the identical string, and the split falls in the middle of a word anyway.

The code suggests a bigger cleanup: the comma-joining loop could be string.Join, and the two SurfaceScaling overloads share the whitespace-strip-parse-scale body and could share a helper. I'm holding back from both. The goal is a change that is obviously behaviour-preserving on review. Extracting helpers or swapping the join is reasonable later, but it mixes a structural change into what should be pure renaming and simplification. I also keep the int-before-float parse order in button2_Click, since the comment there depends on it.

The edge cases to keep in mind are the ones the existing comments document. Lines with fewer fields than expected only scale the indices that exist (index < fields.Length). Fields that still fail to parse become 0. A line with no comma still has fields[0], so the join starts correctly. None of these change with the renaming. The comments stay accurate, and nothing outside this file should need to change, since every rename is local.

A test should compare output before and after on a representative surfaces file. It should cover element and collision lines with the checkbox on and off, and lines with trailing "//" comments that must come back unchanged. It should include a short line missing some scaled indices, a field containing tabs or full-width spaces, and a non-numeric field that becomes 0. It should use an integer factor such as 2 and a float factor such as 1.5 with both positive and negative odd coordinates, so the truncation of ±7 × 1.5 to ±10 is pinned down.